The parsing code no longer builds. There is now a `BriveZo.Business.Parsing.Server` namespace, and inside it and in its parent `Parsing` namespace the plain name `Server` stops meaning the domain's `Server` entity. Server status lookup, stream and XML URLs, and admin-page log download should all keep taking the domain `Server` object and compile cleanly again.

The server parser interface declares `GetServerStatus`, `GetStreamUrl`, `GetXmlUri` and `DownloadLogFromAdminPage` with a bare `Server` parameter. Because the interface lives in `BriveZo.Business.Parsing.Server`, C# resolves the simple name `Server` to the namespace before it looks at imported types. The compiler then complains that a namespace is used like a type. `AggregationLogFileParser` in `BriveZo.Business.Parsing` hits the same problem, since `Server` is now a child namespace there. I write `Domain.Server`, which resolves through the enclosing `BriveZo.Business` namespace. This is cheaper than renaming the namespace, which would affect every file under it. It is also clearer than a using alias. `Core.Win.Resources` in the domain settings code probably has a similar lookup ambiguity, so I fully qualify it as `BriveZo.Core.Win.Resources`.

Implementations of this interface probably also use a bare `Server` in their method signatures, so each needs a look and the same qualification. The type itself doesn't change, so once the names resolve, the signatures still match the interface. The main check is that the solution compiles. Existing tests that pass a domain `Server` into these methods should keep passing unchanged.